Across the scripts, several references that already have the needed type are run back through GetComponent, .gameObject or .transform before use. In the creeb-spawning trap this makes the grille and spawner code noisy and does needless lookups. The trap and the other scripts should behave exactly as before, with these redundant calls gone.

In the trap script, `grilleRB` is apparently already a Rigidbody, yet both the trigger handler and the `ActivateCreebs` coroutine call `GetComponent<Rigidbody>()` on it before toggling `isKinematic`. Likewise `spawner` is apparently already a Transform, but `InstanciateCreeb` reads `spawner.transform.position`. Neither hop changes the result. On a Rigidbody, `GetComponent<Rigidbody>()` probably returns the same component, as long as the grille has only one. `transform` on a Transform returns itself. The hops only add a lookup and hide the real types. I keep the fields typed as they are rather than widening them to GameObject. Typed references are clearer, and they already give direct access.

The same pattern appears in other scripts: fireball rigidbodies, `FindGameObjectWithTag`/`Find` results, `_playerTarget`, `_octarion2` and `weaponMainDroite`. I clean those up with this file. The behaviour must not change. If `grilleRB` or `spawner` is unassigned, the old and new code fail in the same way. A play-mode check should confirm three things: entering the trigger as "Player" makes the grille non-kinematic, the grille turns kinematic again partway through the spawn sequence, and each creeb appears at the spawner's position.